In the test-built scenes for the Teleporter and Window Spotter III games, players cannot really play through the input they would use. The Teleporter's swipe detection has no thresholds set. Its submit button has no on-screen position or size. The Window Spotter III console's increase and decrease buttons are not drawn and cannot be pressed, and its submit button is also unplaced. The tests hide this because they call handlers directly. These scenes should accept a real swipe and real taps on visible, button-sized controls, so the tests can play them the way a hand does.

The Teleporter scene setup creates an `InputManager` and throws the instance away, so the swipe thresholds keep their defaults. Nothing sets the submit button's position or size either. The Window Spotter III setup gives each console value button a `UIButton`, a `UIEventTrigger` and a `TweenScale`, but no sprite, no collider and no position. Its `submitButtons` is left wherever it happens to sit. The tests get past all of this by calling `InputManager.Instance.OnSwipeUp()`, executing the trigger's `onPress` and `onRelease` delegates, and sending `OnClick` to the submit buttons. So they prove the handlers work, not that a player can reach them.

I want the tests to press the mouse, drag and tap. That means the scenes have to give real input something to land on and something to recognise. For the Teleporter, I keep the created `InputManager` and set `minimumSwipeDistance` to 50 and `maximumSwipeTime` to 0.5, so a swipe means 50 pixels or more within half a second. The test's swipe moves 300 pixels up over a few frames, which is well past the distance and should fit inside the time. A gesture that fails either limit should still not count.

For the submit buttons in both games I place them at the lower right, at (650, -380), with a 240 by 120 sprite. `N1Need<UISprite>` probably returns an existing sprite or adds one. I still need to check whether each submit object already carries a collider, because otherwise a tap reaches nothing. For the console's value buttons I place them along the lower left at x = -450 - 300·i and y = -380, add a 240 by 120 `UISprite` and a `BoxCollider`. They are 300 apart and 240 wide, so they do not overlap. I need to confirm that the box collider ends up matching the widget's dimensions rather than staying unit-sized. The code still wires the press, release and tap handlers itself, so the scene only supplies geometry. I update the comments to say so.

I could keep calling the handlers directly and only add layout, but then nothing would catch a button that is off-screen, zero-sized or covered. I could also lower the thresholds to make any movement a swipe, but 50 pixels and half a second keep the gesture distinguishable from a tap.

The tests should swipe up once per floor through mouse input. Before tapping each submit or increase button, they should assert it is pressable, then tap it through the input path. The score and answer assertions should pass as before, which shows real input reaches the same outcomes. The Teleporter's `SwipeUp` helper presses at the screen middle, moves 100 pixels per frame for three frames, and releases.